The view-model layer does not build against the current control-layer enums. Calls that start streaming, preview, recording, timeshift, snapshot, blank and live editing, and the device-state query, use command names that the shared command enum no longer defines. The device-state lookup is even spelled two different ways in two view models. The stream quality and stream service names are out of step in the same way. Please bring these view models back in line with the enum definitions so the project compiles and every action reaches the command it is meant to trigger.

This view model drives the capture pipeline through two entry points. The device-state getter calls CControllayer.Singleton.GetCommand with CTRL_CMD.GET_DEVICESTATE and a dictionary keyed by DeviceDisplayName. The Start* helpers (StartStream, StartPreview, StartRecord, StartTimeshift, StartSnapshot and the live-editing one) fill a parameter object and pass it to CRecMain.Singleton.SetGraphAction with START_STREAM, START_PREVIEW, START_RECORD, START_TIMESHIFT, SNAPSHOT or START_LIVE_EDITING, while StartBlank passes DeviceDisplayName with BLANK.

The trouble is the names, not the logic. The view models no longer agree with the enums they compile against. A sibling view model asks for the same device state as GET_DEVICE_STATE, with an underscore, so the two files don't even agree with each other. That suggests the enum was reorganised and the callers were never updated. I'm moving them all to the COMMAND_ family: COMMAND_GETDEVSTATE, COMMAND_STREAM, COMMAND_PREVIEW, COMMAND_RECORD, COMMAND_TIMESHIFT, COMMAND_SNAPSHOT, COMMAND_BLANK and COMMAND_LIVEEDIT. Before I commit I still need to check each of these against the CTRL_CMD definition itself.

I could add the old names back to the enum as aliases, which would shrink the edit. I'd rather not. The enum is shared by the control layer and the graph code, so duplicate members would let the two spellings drift again, and the GET_DEVICESTATE versus GET_DEVICE_STATE split shows how easily that happens. One canonical name per command, used at every call site, is easier to maintain.

The risky part is meaning, not spelling. Dropping the START_ prefix means COMMAND_STREAM, COMMAND_PREVIEW, COMMAND_RECORD and COMMAND_TIMESHIFT no longer say "start" in their names. I need to look at how SetGraphAction and GetCommand dispatch on these values. I want to be sure each new member is handled as the start action and not as a toggle or stop. COMMAND_LIVEEDIT needs the same check against START_LIVE_EDITING. StartBlank passes DeviceDisplayName rather than a parameter object, so the handler for COMMAND_BLANK must still expect a string. StartSnapshot carries strFileName, strTagName and strPath, and its handler should read exactly those. If any of these values are persisted or sent across a boundary as integers, I also need to confirm the numeric values match what the old names stood for.

The same cleanup reaches the sibling view models. There the device-state call also moves to COMMAND_GETDEVSTATE. STREAM_QUALITY_REQ_LEVEL.SELF becomes STREAM_QUALITY_UNKNOWN, with comments noting it is the custom level. STREAM_QUALITY_HIGH, STREAM_QUALITY_MIDDLE and STREAM_QUALITY_LOW become HIGH, MIDDLE and LOW. STREAM_SERVICE_U2BE_BROADCAST and STREAM_SERVICE_USTREAM become YOUTUBE and USTREAM. The custom-quality case deserves care. The code that enables advanced settings, clears preset display values and computes bIsSelf all compares against that member, so the rename must keep those branches reachable for the custom choice. It must not fold that choice into the "unknown" path of some other handler. A project-wide search for the old names should turn up nothing once I'm done.

The first test is that the solution builds. Beyond that, each Start* helper should hand SetGraphAction the intended command, with its parameter object or display name unchanged. The device-state query should still return a dictionary keyed by DeviceDisplayName. Choosing the custom quality level should still enable advanced settings and leave the preset display values null.